The broker's terminal sessions only work on Linux. Every session is hard-wired to the Unix pseudo-terminal, which drives a native helper, and the default command is /bin/bash. On Windows, starting a terminal fails, so nothing that needs a live terminal works there. I want terminal sessions on Windows to behave as they do on Linux: start a program on a real console, stream what it draws, accept input and resizes, report the exit code, and end it on request. When no command is given, the default should be a shell that exists on that platform.

Today PtySession holds a UnixPty in its _pty field, and every method that touches the terminal takes that concrete type: Start, the Pump thread, DrainErrors, and Kill. Start always builds a UnixPty from Cols, Rows, Workdir, Command[0], the rest of Command, and _env. It then starts two background threads, one to pump output into the TerminalScreen and one, DrainErrors, to read the helper's error stream. The default command is /bin/bash. Nothing here accounts for Windows, so there the session can't start. Even when a command is given, it still tries to launch the Unix helper.

What PtySession actually needs from a terminal is small. It writes to an input stream, reads from an output stream, and uses a process id, resize, an exit code that can be polled or waited on, and dispose. So I want a small internal IPty interface with just those members. UnixPty will implement it unchanged, and a new WindowsPty built on ConPTY will implement it too. PtySession then holds an IPty and picks the implementation in Start with OperatingSystem.IsWindows(). I considered branching inside every method or keeping two fields, but both are worse. They would spread platform checks across Pump and Kill, and the interface keeps the pump and kill logic shared. I'll put the interface next to PtySession because it describes what PtySession uses.

DrainErrors is specific to the Unix helper's error stream, and WindowsPty has no equivalent. Rather than add a fake error stream to the interface, I'll start that thread only when the terminal is a UnixPty. The default command becomes cmd.exe on Windows and stays /bin/bash elsewhere.

On the Windows side there are a few edge cases to get right. We must drop our copies of the pipe ends that the pseudo console holds. Otherwise the read side never sees end of stream and Pump would hang. The pseudo console also keeps its output open after the child exits, so WindowsPty should watch for process exit and close the pseudo console then. In WindowsConPty the child has to get null standard handles through STARTF_USESTDHANDLES. Otherwise it inherits the broker's handles and bypasses the console. We also need to touch process.Handle before closing the raw process handle, so the exit code can still be read for TryGetExitCode. WindowsPty should reuse PtySession.ColourSuppressingVariables so colour behaves the same on both platforms. Kill still needs a look to confirm that its hang-up-then-kill sequence only relies on members that are now on IPty.

For tests, I'd pin down these behaviours. On Linux, a session with no command still runs /bin/bash and the error drain still runs. On Windows, a session with no command starts cmd.exe and gets a valid Pid. Output from a short command reaches the screen. After the child exits, Pump sees end of stream, and the status becomes exited with the right exit code. Resize and Kill should work without errors on both platforms.